On the marks editing screen, what an event sets on the controls disappears on the next post. For example, a changed hour field loses its highlight as soon as another field is edited. A disabled shift button comes back enabled, and the shift schedule popup does not stay open. Also, when a value fails the number check, the event handler still seems to run, so a shift-level "incorrecta" message can appear next to "Número no válido". Control state set by events should persist until an event sets it again, and a bad number should only report the number error.

The page is drawn again from scratch on every post. The dispatch code checks for a forbidden request, then either marks a user return on CANCEL or runs the handler for the event. Nothing brings back what earlier events set on the controls, such as the edited-mark background colour #DABEA2, the disabled state of BTNJORNADA3 or the open "Cronograma del turno" popup. One field change therefore wipes the visual state of the others. Separately, the handler runs even when reading the posted values has already raised wbErr. So an input like 123 for vMARHING1 probably gets both "Número no válido" and the validation's "Hora de entrada 1 incorrecta".

I plan to restore the saved control properties right after the forbidden check, before CANCEL or any handler is looked at. Events then start from the state the previous post left and change only what they touch. This beats having each handler recompute every field's colour, because the button and popup state come from different events and would need their own bookkeeping. I also guard the handler so it only runs when wbErr is not set. CANCEL still returns regardless of wbErr. Which properties get saved and where they live across posts still needs checking elsewhere. They must be written back after handlers run, or the restore has nothing to use.

The tests should pin both behaviours. Posting 123 on ENTER must show "Número no válido" and must not contain "incorrecta", and the following valid post must behave as before. For persistence, I enable MULTJOR in Parametr and change vMARHING1 to 8.10, then change vMARHSAL2 to 18.00. The test then checks that vMARHING1 stays highlighted, BTNJORNADA3 is ButtonDisabled, and the schedule text is present. Setting vMARHING1 back to 8.05 must turn only that field white while vMARHSAL2 keeps its highlight. That proves a restored property can still be overwritten by a later event.